Several dialog tests repeat the same steps to set a station range: find the ListView, select a row, then type the start and sometimes the end station in the boxes. The copies are easy to get out of step with each other. Setting a row's range from a test should take one short call, naming the form, the row and the stations.

Today the helper `TypeStation` takes the form, a ListView, a box name and a station. It focuses the named TextBox, sets its text, then focuses the list so the box checks and rewrites the value. Callers must look up "ListView" themselves, select the row before typing, and call the helper once per box with the literal names "StartStaEdit" and "EndStaEdit". Every range test repeats this: the horizontal Estaca test, the vertical alignment test, the report tests and both curve tests. I am replacing it with `TypeStations(form, row, start, optional end)`. It finds the list, selects `Items(row)`, then types start and end in that order through the same focus, set text, focus list sequence.

The end station is optional because some callers only set the start. If it is Nothing, the end box is left alone. I keep the order start then end, so the dialog sees the same focus events as before. Each caller shrinks to one call; the report tests' loop passes `item.Index`. Since the callers' asserts stay the same, the existing tests check that the behaviour has not changed.